Saving an object to an XML file that already exists can leave the file with content the new data does not fully replace. Separately, loading from a missing or unopenable file throws instead of being reported and returning null. Saves should fully replace the file, and loads should fail gracefully.

In ClassToXmlFile the stream comes from FileUtils02.OpenWrite. I still need to confirm what that helper does, but if it behaves like an open-for-write that does not truncate, then writing shorter XML over a longer existing file probably leaves stale trailing bytes after the root element, which breaks the next load. File.Create truncates an existing file or creates a new one, so the written XML becomes the whole file. I use it directly rather than altering FileUtils02, because other callers may rely on that helper's current behaviour.

In XmlFileToClass the try sits inside the using. Any exception from FileUtils02.OpenRead, such as a missing file, a bad path or a sharing violation, happens before the try and escapes to the caller. The method is meant to call ShowException and return null. Moving the try outside the using brings the open under the same handler, and the stream is still disposed when parsing fails. Tests should cover a nonexistent path, which should give null rather than an exception, and overwriting a file with a smaller object, which should load back with the same values.